The two device upload commands, "upload as new configuration" and "upload as new project", have no test coverage in the device-command test suite. We want a test that pins down their behaviour. With a device that is not ready to upload, neither command should upload anything, and each should report an error. "Upload as new configuration" should ask the user first: cancelling does nothing, and confirming uploads into the active project. "Upload as new project" should upload into a temporary project file whose project name matches the file name. This matters because regressions in these user-facing upload paths are otherwise silent.

The test class already exercises other device commands by registering fakes and forms as extension nodes and driving everything through Xct.Run. For example, EditIPSettingsCmd is tested together with EditNetworkSettingsForm. I want the same harness here. The underlying BLW commands UploadAsNewConfigCmd and UploadAsNewProjectCmd are replaced with fakes. The config fake implements ICommand, IProjectAssignment and IDeviceAssignment. The project fake implements ICommand, IProjectNameAssignment, IFilePathAssignment and IDeviceAssignment. That lets me inspect which values the GUI-level commands assign and whether Run was called, without actually talking to hardware.

I first check the not-ready path. The helper Device(...) probably gives a fake whose IsReadyToUpload defaults to false. Running both commands should then leave both fake logs empty and add two entries to Xct.ErrorBuffer. I assert the count of 2 exactly, which assumes the buffer starts empty within this run. That probably holds for the harness, but it still needs a look. Only after this do I switch IsReadyToUpload to true.

For the configuration command, the confirmation dialog is UploadAsNewConfigForm. I use Xct.Answering with Xct.Close(DialogResult.Cancel) and assert that exactly one dialog appeared and nothing reached the fake. Then I answer OK. The fake should then receive the active project from Xct.Workspace.Values["ActiveProject"] and the device, and its log should contain "Run". Using Assert.Same on the project confirms the command uses the active project rather than creating one.

For the new-project command no dialog is expected, so I call Run directly. It should assign the device and some temporary file path. Since the path is generated, I don't pin its value. I only check that the project name equals the file name without extension, which is the invariant that matters. The configuration command type and the form are passed to Xct.Run so their assemblies load. No production code changes are needed.